Values this utility encrypts, such as the saved email in the user settings, are currently scrambled with a key that ships inside the program. They should be protected under the current Windows user's own data protection instead. Values already saved in the old form must still read back correctly, so existing users keep their settings.

Right now the encrypt path builds a DESCryptoServiceProvider with fixed key and IV byte arrays, runs the UTF-8 bytes through the encryptor and returns Base64. The decrypt path uses a decryptor with the same fixed values. Swapping in a different constant key would not change the fact that the key ships with the program. So I encrypt with ProtectedData.Protect under DataProtectionScope.CurrentUser, with no extra entropy, and keep the Base64 wrapping.

Decryption cannot drop DES yet, because settings written earlier are still in that form. I try ProtectedData.Unprotect first. On a CryptographicException I fall back to the existing decryptor, so old values still load. The outer FormatException handling stays as it is. ProtectedData may need an extra package reference, depending on the target framework, which I should check. The sign-in test should decode UserSettings.Default.Email from Base64, unprotect it under CurrentUser, and expect it to equal the login.